When a station answers a write with only the acknowledgement line, the app crashes with an index error instead of going on to query the station with command 71. Even when that query runs, its reply is ignored, so the write counts as successful either way. The acknowledgement-only reply should be handled, and the write should fail unless the station confirms it.

The reply is split on '\r' with StringSplitOptions.RemoveEmptyEntries, so a one-line reply gives an array of length one. Testing strRes[1] == null can never be true. Indexing element 1 throws before the command 71 branch is reached. Checking strRes.Length < 2 in both the outer and inner conditions gives the intended test: the acknowledgement matches ck and nothing follows it. The command 71 branch then re-splits the new reply, but it only pulls an unused generation substring out of it. So I replace that with a real check: if the fifth character of the first line (Substring(4, 1)) is not "#", set bRet to false.

I also correct the comment. Substring(17, Length − 18 − 5) drops 17 leading and 6 trailing characters, not 23. A few edge cases still need a look. A reply shorter than 23 characters would make the trim throw. An empty split or a first line under five characters would throw at strRes[0] or Substring(4, 1). Tests should cover three cases: a single-line acknowledgement reaching command 71, a '#' record keeping bRet unchanged, and any other record setting it false.